The F7 search lookups for exams and appraisal periods build their filters by pasting the caller's parameters straight into the SQL text. Exam type, status, method and custom-sequence values only work when they happen to be bare numbers. A text code produces invalid SQL, and so does any value containing an apostrophe. Separately, the appraisal-period lookup never returns solutions that have no matching organisation unit, including those with no company at all, even though its WHERE clause explicitly allows them. Both lookups should accept these values reliably and list every period the query is meant to allow.

In both exam lookups, paramArray is split from the caller's argument. Element 0 is appended unquoted as " T1.ExamType=" plus the value. Elements 1 to 3 are dropped unquoted into "in (...)" lists for T2.status, T1.method and T1.FCustomSequence. This only works while every value is numeric. A code such as an alphanumeric exam type gets read by the database as a column name, and an embedded apostrophe starts a string literal in the middle of the statement. The period query has a different problem. It inner-joins org_unit T4 on T1.company_id, yet its WHERE clause begins with "T1.company_id IS NULL". An inner join can never match a NULL company_id, so that branch of the condition is dead and those solutions quietly disappear.

For the filters, I want every value treated as a literal. I double any apostrophe, wrap single values in quotes, and turn each comma in the list parameters into "','" so that every element of the IN list gets its own quotes. The alternative would be to give each of the four-parameter and two-parameter branches its own parameter collection. But every other condition in these methods is already assembled as text into addConSql and merged with conditionField, so quoting in place fits the existing flow and leaves the callers' comma-separated format untouched. If the columns are numeric, the database should probably convert the quoted literals implicitly. I still need to confirm that for each column.

There are edge cases. Input like "1, 2" would become '1',' 2', and the leading space matters for text columns, so I need to check whether any caller puts spaces after the commas. A caller that already sends pre-quoted values such as 'a','b' would now get doubled quotes. I need to search the callers of these F7 classes for that and adjust them. The same quoting has to go into the second method that builds the ExamType and status filter, so the two stay consistent. For the period query, switching T4 to a left join restores the rows with a NULL company. Any column selected from T4 will then come back NULL for those rows, and the consumers need to tolerate that.

Tests should cover these cases: a text exam type; a single status and a multi-value status list; method and FCustomSequence lists in the four-parameter form; a value containing an apostrophe, which must match literally rather than fail; and an empty parameter, which must still skip its clause. For periods, a solution whose company_id is NULL must appear in the results, and company-scoped solutions must still follow the existing org filter.